When the PCL reader parses a stream object, it looks up the stream's data length under the key "CachePortion" instead of the standard "Length" entry. As a result, normal PDF streams are not read by length. The length should come from the standard key, and the nonstandard name should no longer be part of the name table.

In the PCL parsing code, the dictionary lookup for the stream length calls CloneConnection with PdfNames.CachePortion and a fallback of -1. Only when the result is non-negative does it call EditBuilder to read that many bytes. Real PDF stream dictionaries carry /Length, not /CachePortion, so this lookup probably returns -1 for ordinary files. The stream data then never goes through the length-based path, even though the comment there says "look for length". I am switching that lookup to PdfNames.Length. Once that is done, CachePortion has no remaining purpose, so I am dropping both its field and its initializer from the static name table.

Before removing the field, I need to search the project for any other reference to PdfNames.CachePortion, because any leftover use would stop compiling. The -1 fallback stays as it is, so a dictionary without /Length still skips the length-based read. A test should parse a stream whose dictionary has /Length and check that exactly that many bytes of data are returned. It should also cover a stream with no /Length key, to confirm the -1 path still behaves as before.